Reloading card data leaves stale state behind. The rarity and base-card lookup caches keep entries from the previous load, and Clear leaves rarities keyed by DBID in place. After a reload or Clear, lookups should reflect only the data that is currently loaded.

The list-generation step after loading a data file walks mCardRarities and fills sets through GetProtoCardsByRarity. That method lazily builds and caches its result, so on a second load it hands back the cached set and the loop adds the new cards on top of the old ones. mProtoCardsByBaseCard is probably filled in the same pass, so it accumulates the same way. Clear empties mCardRarities and the proto-card maps but, as its own comment says, deliberately keeps mCardRaritiesByDBID. After a Clear, a DBID lookup can therefore still return a rarity that no longer exists.

I will empty mProtoCardsByRarity and mProtoCardsByBaseCard just before the generation loop, so each load rebuilds them from scratch. I prefer that to relying on callers to run Clear before every load. I will also clear mCardRaritiesByDBID in Clear. The data file list stays uncleared. Both doc comments need updating to match. A test should load the same data twice and check that each rarity set holds only the cards from one load. It should also check that a DBID rarity lookup finds nothing after Clear.